In the pipeline builder, an item can keep following the mouse after the left button is released, for example when the release happens elsewhere. Also, Shift- or Ctrl-clicking a nested item sometimes leaves its selection unchanged. Both should behave as expected.

In OnMouseMove, a set _dragPoint is the only thing that makes the item drag. If the button-up is never delivered to this item, for instance when it happens outside it or focus moves away, _dragPoint stays set and the item keeps moving. The fix is to check e.LeftButton on every move and clear _dragPoint when the button is not pressed. This is cheaper and more reliable than trying to catch every possible release path. The selection code further down probably runs from a preview (tunnelling) mouse handler, so the outer item's handler runs before the inner one's. With Shift or Ctrl held, both handlers toggle the same item, and the two toggles cancel out.

I'll have each handler toggle only when item == this, so only the inner item's own handler acts. The branch for item != this stays empty, with a comment explaining why. The non-modifier path stays as it is.

Tests should cover two cases. First, moving the mouse after an unobserved release does not move the item. Second, one Ctrl- or Shift-click on a nested item flips its IsSelected state exactly once.